The firing code in ChristmasSpriteSkill names its facing-direction locals isFacingRight1 and directionFlip1. The trailing "1" means nothing and makes the aiming math harder to read. These locals should have plain names that say what they hold. Behaviour must not change.

Before spawning the projectile, the firing method checks whether the parent's localScale.x is greater than zero and stores that in isFacingRight1. It then turns that into a ±1 multiplier, directionFlip1. That multiplier mirrors the angle used to set GunRotationCenter's rotation, plus 90 degrees. The numeric suffix suggests there is a second variable somewhere to tell it apart from, but this method has no such pair. Readers have to hunt for one that does not exist. I'll rename the two locals to facingRight and directionFlip. Every use is inside this block, so nothing outside the method needs to change.

The same cleanup is happening across the other skill scripts and config loaders, where flag, pair1, data2 and result1 get descriptive names. I'm keeping this one consistent with them. The rotation expression, the angle applied to firingDirection, and the instantiation all stay exactly as they are. This is a rename only. The one thing to check is that the new names don't shadow a field or another local in the method. A quick test would confirm that GunRotationCenter's rotation still matches for both positive and negative parent scale.